The code that pre-selects the certifier and doveritel combo boxes from a saved document calls a lowercase `find` on the `certifiers` and `doveritels` collections. That member does not exist, so the lookup cannot compile or run. It should use the standard list search, so the saved selection is restored again.

When a document is loaded, the code reads the INN node and the optional abonent-Id node for the certifier and for the doveritel. If there is no Id node, it picks the first entry whose `code` equals the INN. Otherwise it picks the entry whose `Id` as a string equals the Id text. It then sets the combo box's `SelectedItem` only when a match is found, and otherwise leaves the placeholder. The matching is done with `certifiers.find(...)` and `doveritels.find(...)`. C# is case-sensitive, and the collections are probably `List<T>`, whose method is `Find`. So `find` does not resolve. This looks like a JavaScript-style slip rather than a deliberate extension method, though I should check that no `find` extension exists in the project.

The fix is to call `Find`, which keeps the same semantics: it returns the first match or null, and the existing null check already handles null. I could switch to LINQ's `FirstOrDefault`, but `Find` needs no extra using and matches the list type. A test should load a document that has only an INN, and one that has an abonent Id. It should check that the right entry is selected, and that the placeholder stays selected when nothing matches.